The chest radius button never comes back once it has been hidden. After ChestRadius.Taken turns false and the button hides, taking the perk again leaves the button missing. It should reappear and keep refreshing whenever the perk is taken.

Right now the Watch component sits on the button's own GameObject. Every 0.25 seconds of unscaled time it checks ChestRadius.Taken and, when activeSelf differs from it, calls SetActive on that same object. Unity stops calling Update on components of an inactive GameObject. So the first time shown is false, the watcher turns itself off and can never switch the button back on. The fix is to attach Watch to the parent, which stays active, and have it toggle button.gameObject instead of its own gameObject. I probably need a null guard on button, since the button may be destroyed or not yet built while the parent's watcher still runs.

The same setup exists in the other ChestRadiusButton class, so both copies need the same edit. One thing still to check is that the parent is never disabled on its own, and that a parent can't end up with two Watch components if the button is created more than once. A test should flip Taken false, then true, and confirm the button becomes active again and its label refreshes.